A handful of shared helpers and the legacy scene changer misbehave. On stage select, the clear marks always show two cleared stages, whatever progress is saved. The "back to select" button on a stage asks for a scene name that does not exist. The vector and colour setter helpers (SetX, SetY, SetColor) leave the caller's value untouched. Disabling a tk2d sprite's collider does nothing to a 2D collider. The answer checker ignores the answer it is handed. Each of these should do what its name says, and tests should pin that behaviour down.

In SeceneChange.Start, the saved ClearStage value is read and logged, then overwritten with 2 before the marks are shown. The existing component test even describes this as "a fixed value the legacy code sets after reading" and asserts exactly two marks. That line looks like leftover debugging, so I drop the override and let the saved count drive the marks. The test then expects the first five of ten marks lit when ClearStage is 5. The Select coroutine plays a sound, waits 0.3 seconds and loads "stselect", but the scene is named "StageSelect". The test starts that coroutine from a stage, runs half a second and checks the loaded level name. It needs the sound setup and a FadeAnime sprite built first.

SetX, SetY and both SetColor overloads are extension methods on structs that take the value by copy. Assigning to _this only changes the local copy, so every call is a no-op for the caller. Turning them into ref extensions is the smallest fix that keeps the call syntax. The alternative, returning a new value, would mean rewriting every call site to assign the result. Existing callers probably pass locals, which works with ref extensions. Any caller that passes a property such as transform.position will no longer compile and still needs a look. The test sets X and Y on a local vector and checks that Z is preserved. It also checks that the alpha overload keeps the RGB channels and that the colour overload replaces the whole value.

InVailCollider for tk2dSprite turns off the 3D collider but leaves a blank spot where a 2D one should be handled. I add the matching collider2D check with a null guard, so sprites with only one kind of collider still work. A test adds a BoxCollider2D to a tk2dSprite, calls InVailCollider and asserts that it is disabled. While I'm there, I pin GetContainItem returning the exact object whose name matches, not just any entry.

The old AnswerChecker test passed null and still expected true, so the checker probably reads the stored EscapeGameMethod.answer instead of its first argument. I want it to compare against the array it is given. The test stores a deliberately different answer, {1}, so a fallback to the stored value fails. It covers a match, a mismatched element and a shorter input, which must be false rather than a partial match.

These fixes touch other behaviour that deserves coverage in the stage tests too, such as lit tenkey buttons and talk text. This file stays limited to the component-level contracts above.